The CRM tests do not line up with the user journeys they are meant to cover. Nothing checks that quick-adding an opportunity from a pipeline column stores it in that column's stage with its title and amount. Nothing checks that an activity's notes and selected customer are saved. The contacts list and the activity definition pages are checked in a single test, so one failure hides the other. Each CRM journey should have its own test that can be traced to its journey number, so we can see what is covered and where a regression is.

Right now the CRM test class names its tests by behaviour only, for example Customer_list_shows_the_accounts_and_opens_the_card. Nothing ties them to the journeys they serve. I want the journey number in front of each name (J71 for the customer list, J72 for the opportunity pipeline, J73 for activities, J74 for contacts, J75 for stage and activity definitions). That way a failing test points straight at a journey. The renames change no assertions.

The first gap is quick-add in FirsatHavuzu. Each column has a "Bu kolona fırsat ekle" button that opens a small form with Başlık and Tutar inputs and an fh-quickadd-save button. That button's disabled state comes from CanSubmitQuickAdd. The new test seeds the two stages and clicks the button on the second column. It asserts that save is disabled before a title is typed, then fills "Depo otomasyonu" and 2500 and saves. It expects a stored crm/firsat record with asama_id 2 and tahmini_deger 2500, the title visible in the markup, and the quick-add form gone. Choosing the second column matters because the first is the default-looking case, so a stage id leaking from somewhere else would go unnoticed there. The save and "Detay" handlers in the pipeline component move to async variants, ConfirmQuickAddAsync and OpenDrawerFromQuickAddAsync. That is probably so the store write is awaited inside the event callback, which lets WaitForAssertion see the stored record and the re-rendered column reliably.

Both pipeline tests need the same two stages, Yeni and Görüşme, in crm/firsatasama. So I'll pull that seeding out of the move-to-next-stage test into a small Asamalar helper instead of copying the JArray. That test keeps its own crm/firsat seed and assertions.

The second gap is the activity card beyond its title. The existing J73 test only covers refusing an empty subject and storing one that has a subject. The new one seeds cari id 5, "Deniz Lojistik", and fills baslik. It switches to the Notlar tab and fills aktivitenotu. Then it switches to İlişkiler, opens the musteri lookup through its "Seç" button, and double-clicks the customer row. It waits until the musteri input shows the name before pressing Kaydet. Then it checks that the stored record carries notlar "Fiyat listesi istendi" and cari_id 5. It picks the musteri label with Last and the row cell with Last, because a label or cell with the same text may appear more than once once the lookup is open. Tab content renders lazily, so every tab switch is followed by a wait for the expected label rather than an immediate lookup. The store starts empty, so taking the first crm/aktivite record is fine once the title assertion has passed.

The combined contacts and definitions test opens MuhatapTanimlari and then navigates into the activity definition pages through OpenPage. I'll split it. One test covers the contacts list showing "Ayşe". The other opens AktiviteTipiTanimlari directly and then goes through AktiviteDurumTanimlari and the source definitions with their seeds. Each seed moves to the test that uses it.

What the tests should pin down: quick-add goes to the clicked column's stage, empty titles cannot be submitted, the form closes after a save, and activity notes and customer links reach the stored record under notlar and cari_id. The remaining quick-add activity test gets its journey prefix and drops "with its type" from its name.